When an existing operator is edited and saved, the operator's number gets replaced by 0. This happens because the edit form has no field for it. Saving should leave an existing operator's UserID unchanged, so the record keeps pointing at the same user and is not corrupted.

OnReadFieldsValue calls base.OnReadFieldsValue(e), which copies the editor values into the DataRecord. Then it treats e.DataRecord as a DataRow and builds the group string from its table. UserID has no editor. The base probably writes that field's default value, 0, into the row and overwrites the real number. For a new operator that may be fine. For an existing one it breaks the identity of the saved record.

My plan is to read e.DataRecord["UserID"] before calling the base, guarding against a null DataRecord, and to write it back to currRow afterward only when it is not DBNull. That way a new record with no number yet keeps whatever the base sets. I could instead change the base to skip fields without editors, but that affects every adapter. Keeping the fix local is narrower. A test should show that editing an existing user keeps its UserID and that a new user's save still works.